In the string deserializer, two names make the code harder to read. The local flag that records whether the parse started at an odd byte offset is called bIsStartPosIsFirstIndexOfStream. That name says the opposite of what the comment above it and the code that uses it mean. The StringInfo buffer field is also spelled m_pBufffer, with three f's. I'd like both names fixed so they match what they hold, with no change in behaviour. Misleading names in code that parses across block boundaries invite mistakes the next time someone touches the odd-alignment logic.

Right now, before the parsing loop, the code computes a flag from m_nCurrentStreamParsedLength % 2 == 1 and stores it as bIsStartPosIsFirstIndexOfStream. The comment above it explains that an odd start offset means UTF-16 code units straddle block boundaries. Later, the flag decides whether a pair split across two blocks needs to be checked. When it does, m_nCurrentStreamIndex advances and m_nCurrentStreamParsedLength is set to 1. So the flag means "the start position is odd", not "the start position is the first index of the stream". The current name points a reader toward the wrong invariant. I'll rename it to bIsStartPosOdd. That matches both the expression and the comment.

In StringInfo, m_pBufffer is a plain typo. It is declared, set to null in the constructor, allocated lazily in GetBuffer, and cleared in DeleteBuffer. I'll rename it to m_pBuffer. Both identifiers are private to their scope: one is a method local, the other a private field. So the rename shouldn't reach other files, though a quick search for any reflection or string-based reference is cheap. I'm not touching the logic. The odd-offset condition, the GetBuffer reuse rule (it reallocates only when m_nBufferSize < m_nBufferLength), and the null-and-zero reset in DeleteBuffer all stay exactly as they are.

I considered removing the flag and inlining the modulo check at its use site. I'm not doing that. m_nCurrentStreamParsedLength is reassigned inside the loop, so recomputing the check later would read a different value than the one captured at the start. Keeping a local with an accurate name preserves that snapshot. Since nothing behavioural changes, the right check is that the existing deserialization tests still pass. The most useful cases are strings starting at odd and even offsets, and strings whose code units span a block boundary.